In DestroyByPrefix and GetGameObjectsByPrefix, the result of the generic FindObjectsOfType<GameObject>() is cast to GameObject[] even though it already has that type. The extra cast adds noise and may draw compiler or IDE warnings. The wanted code is cleaner, with behaviour unchanged.

Both DestroyByPrefix and GetGameObjectsByPrefix call the generic FindObjectsOfType<GameObject>() and then apply "as GameObject[]" to the result. The generic overload already returns GameObject[], so the "as" conversion does nothing. It can never turn the result into null, because the source and target types match. I drop the cast and assign the call's result straight to the local array. I keep the generic call rather than switching to the non-generic FindObjectsOfType(typeof(GameObject)), which returns Object[] and really would need a cast.

Nothing else in the two methods changes. The foreach loops and the name.StartsWith prefix checks work on the same array as before. No callers are affected, since the signatures stay as they are. The change alters no behaviour. A test would only need to confirm that objects whose names start with the prefix are still found, and still destroyed, exactly as they are today.